This view model no longer builds against the current copter library. It still checks the state of older flight controllers against FlyState values and filters in-place rotation steps out of a copied way line by comparing against PrireRaCustomCopterCmd.NAV_SCENE. Both names have gone. The file needs to compile again with the same behaviour: scene/rotation steps are still dropped, and the forced route restart still triggers for old controllers in the ready states.

In this file, copying a way line walks its SubItems and removes any MissionEx whose Command equals PrireRaCustomCopterCmd.NAV_SCENE, which skips in-place rotation. The restart logic forces WP_RESTART through TrySetFSParam when one of these holds: bFoceToRestart is set, the queue result is not Canceled, a new controller has locked, or an old controller (isOldFCS) reports FlyState.Rc_Ready or FlyState.Fc_Ready. The copter library now exposes FlightCommand, which carries NAV_SCENE, and CopterState, which carries Rc_Ready and Fc_Ready. So I am pointing both comparisons at those types and leaving the conditions themselves alone. The boolean structure of the restart check, including the && binding inside the || chain, has to stay exactly as it is.

I also need to import PrireRa.CommercialServices.Models. That namespace probably also defines a FlightMode, which would make the name ambiguous next to PrireRa.Copters. A using alias that pins FlightMode to the Copters one is the smallest fix; qualifying every use would touch far more of the file. A test should check two things. First, copying a line with a NAV_SCENE item drops that item. Second, an old controller in Rc_Ready or Fc_Ready still gets WP_RESTART after a manual cancel.